The discontinued-entities view model crashes with a null reference when no title generator is available. It happens both while loading an entity's discontinuation details and while building the list of replacement options. Without a title generator the view should still load and work, just with no titles.

Right now the view model calls m_titleGenerator.GetTitleForEntity unconditionally in two places. The first is when it populates Title from an entity that has MetaAttributes. The second is inside the loop that builds EntityReplacementOptionViewModel entries for active replacement entities. If m_titleGenerator is null, which is probably possible given how the view model gets constructed in some contexts, the await throws and the whole load is aborted. That takes Reason and the replacement options down with it, even though none of them need a title.

I'll guard each call and fall back to a null title. The alternative is to throw in the constructor or require the dependency, but that would break whatever callers currently pass nothing. Title and the option's title parameter already take whatever the generator returns, so null is probably acceptable there, though I should check how the option view model and the bindings render a null title. A test should construct the view model without a title generator, load an entity with meta attributes and active replacements, and assert that no exception occurs, that Title is null, and that the options are still added.